Several small methods in the Trac client class store a proxy call's result in a throwaway local and then return or pass it on straight away. One cast also has a redundant outer pair of parentheses. This is noise that makes simple wrappers harder to read. Tidy these spots up without changing what any method returns or how it behaves.

GetTicketsByQuery gets an int array from Proxy.queryTickets and hands it to GetTicketsById. GetTicketsModifiedSince does the same with Proxy.getRecentChanges. GetPriorities puts Proxy.getAllPriorities into a var and returns it. None of these locals is used more than once or checked, so each can be folded into the call or return. In the multicall loop, the cast of raw[0] to object[] is wrapped in extra parentheses that add nothing.

I am folding the calls inline rather than adding null checks or other handling, because this is meant to be a pure readability cleanup. Behaviour should not change: the arguments go to the proxy in the same order, and the results are passed on unchanged. The comment in GetTicketsByQuery about the batched fetch still applies and stays, and the comment on the multicall cast keeps describing the fault case. No callers need to change, since no signatures change. Existing tests for these methods should pass as they are. If any are missing, a test that a mocked proxy's id array reaches GetTicketsById unchanged would cover both wrappers.